Skull and thorn growth pacing on the board currently ignores the difficulty setting. The code checks whether the player is on Casual or Expert, but both branches produce the same hard-coded value of 2. The rune spawn interval is likewise a bare literal of 1 in two other classes. I want the growth intervals for each difficulty, and the rune interval, to be tunable in one place, so Casual and Expert can actually feel different without hunting through magic numbers.

The Board class sets MovementsToGrowSkull and MovementsToGrowThorn in two places. One is the reset routine that also clears TokenList and Statistics.TimePlaying. The other is the update step, where each counter reloads after it reaches zero and CresceSkull or CresceThorn runs. Every one of these assignments uses a ternary on Difficulty.Casual, but both arms are the literal 2, so the difficulty check does nothing. Because the literal is repeated eight times, a designer changing the pace could easily update one spot and miss another. I'll introduce per-difficulty values for skulls and thorns on Board, named Casual and Expert variants. Both the reset and the reload points will read them, so the start-of-level value and the recurring value cannot drift apart.

The rune interval has the same problem. BoardTab reloads NextRuneMovementsCount to 1 after a successful SpawnRune, and LevelObjectives resets it to 1 every time it is called. I'll reference a single static value on Board from both places. I keep it static because BoardTab and LevelObjectives already reach Board through Board.board, so this adds no new dependency. The new values should default to 2 for skulls and thorns and 1 for runes so current behaviour is unchanged. I don't touch the 0.2f ParadoTickCount gate or the 0.7f skull cap. A test should check that each difficulty's counter is reloaded with its own value after a growth, both at reset and after CresceSkull or CresceThorn.